On printed receipts, the amount column heading is laid out with the wrong width in all three print paths (the per-item list, the totals list, and the class-totals list). The heading is sized using the quantity column's width rather than the amount column's. That can make it wrap or misalign with the amounts printed below it. The amount heading should use the amount column's own width so it lines up with its values.

In each of the three header blocks, the code sets x to itemWidth + qtyWidth, which places the cursor at the start of the amount column. It then calls DrawItem for amtText, passing param.widthPx and qtyWidth as the cell width. The position is right, but the width belongs to the quantity column. It looks like a copy-paste slip from the quantity heading call. The amount heading is the cell marked as wrapping and as ending the row. So a too-narrow width can wrap the text onto extra lines, and it probably also affects how far y advances before the detail rows start. An amount heading measured against qtyWidth also won't right-align with amounts drawn in amtWidth.

The fix is to pass amtWidth in all three places. I keep x and the other arguments as they are, since only the width is wrong. Recomputing widths from param.widthPx would be a broader change than this needs. I should check that amtWidth is computed in every branch before these calls, and that the detail rows already use amtWidth, so the header and the rows agree. A test should render each of the three paths with a long amount heading and a narrow quantity column. It should assert that the heading does not wrap and that the first detail row's y matches a single-line header.